The level-complete and level-failed screens reach their GUI elements indirectly. They go through `.guiTexture` or `.guiText` on fields that are already typed as GUITexture or GUIText. Examples are `speed`, `fstar`, `lscore`, `ltime`, `fscore` and `ftime`. This round-trip through the GameObject's component shortcut is redundant and noisy. It is also the pattern we are removing across the UI scripts, such as the main menu. Please make these screens use their typed references directly. Visible behaviour must not change: hiding the speed display, setting the failed-star texture, and filling in score and time text with width-based font sizes.

This script keeps typed references to its GUI pieces. The declaration line lists GUITexture fields such as achvmnt, leaderboard and retry. The usages show the others: `speed` and `fstar` are GUITextures, and `lscore`, `ltime`, `fscore` and `ftime` are GUITexts, since their text and fontSize are set. Even so, several call sites write `speed.guiTexture.enabled`, `fstar.guiTexture.texture`, `lscore.guiText.text` and the like. Each of these asks the component for its GameObject's GUITexture or GUIText component again, only to reach the object it already holds.

Nothing is broken at runtime here. The cause is plain redundancy. Each shortcut does a component lookup that is not needed, and it hides the fact that the field already has the right type. The menu script is getting the same cleanup. Calls like `GUIUtils.FindAndFit("continue").guiTexture` become plain `FindAndFit` results, and `content.guiTexture.color` becomes `content.color`. That suggests FindAndFit already returns a GUITexture. I want this file to match so the two screens read the same way.

The fix is mechanical. I remove the `.guiTexture` or `.guiText` hop wherever the receiver is already that type, and I keep the property being set. One alternative would be to leave the lookups alone and change the field types to GameObject, but that goes against the typed declarations and adds casts. Another would be to re-fetch each component into a local. Neither gains anything. Calling the property directly on the typed field is the smallest change, and it keeps the exact semantics.

A few things need care. `fstar` only gets its reference inside LevelFailed, which is why the texture assignment to `four` or `five` runs after that call. The ordering stays; I only shorten the access. `speed.enabled = false` must disable the same component as before. Since `speed` is the GUITexture that `speed.guiTexture` resolved to, it does, provided that field is really declared as a GUITexture. I should confirm that against the declarations, as I should for `fstar`. The text fields must likewise be declared GUIText for `.text` and `.fontSize` to compile. If any is declared as a GameObject or another component, the shortened form won't compile, and I'd catch that at build time.

Font size stays `(int)(Screen.width * 0.02f)` for score and time on both screens. The failed screen still shows `dummyscore`, which is 0, and the time still comes from `RaceUIMobileSample.time`. Other `.guiTexture` uses in the file, such as `GameObject.Find("Bg").guiTexture`, operate on GameObjects and are legitimate, so I leave them. The wider sweep is happening in the menu script too, and probably other UI scripts need a look for the same pattern.

For verification, a test should pin down the observable results. After completing a level, the speed GUITexture is disabled, and lscore and ltime show the score and time at the width-derived font size. After a failure, fscore shows "0", ftime shows the race time, and fstar's texture is `four` or `five` depending on which failure path ran. A compile check is the main safeguard that every field's declared type supports the direct access.